The history window does not behave as intended. Its load setup, its focus on the "from" list when activated, its clean-up on close and its re-centering on resize never seem to run, so the window can open unprepared and keep working after it closes. Users also want to print the history table, or the chart, from this window.

FormHistorialData has Load, Activated, FormClosing and SizeChanged routines, but none of them has a Handles clause, so nothing wires them to the form's events. I still need to check for any AddHandler elsewhere that would cover this. If there is none, the setup in Load never happens, pickerListFrom never gets focus, and CloseForm runs only from the Cancel click. Adding Handles Me.Load, Me.Activated, Me.FormClosing and Me.SizeChanged matches how the other handlers in this partial class are written, and it is less fragile than wiring them in a constructor. Because FormClosing will now really call CloseForm, Cancel runs it twice. Its comment already says that is tolerable as long as it only makes plain assignments, and I have to keep it that way.

I am also adding a public flag that CloseForm can set so TimerHour_Tick stops polling while the window closes. For the print button I am adding two printer fields, one for the grid and one for the chart. Tests should pin down several things: Load runs on Show and leaves its setup flag False at the end, and focus lands on pickerListFrom. They should also confirm that resizing recenters the form, that Cancel closes it cleanly, and that no timer ticks act after closing.